Some validation rules misbehave at the edges. A regex format whose search pattern has alternatives, such as "[A-Z]{2}[0-9]{2}|EUR", accepts values with extra leading text like "xEUR", because only part of the pattern is tied to the whole value. Every alternative should have to match the entire value. Two other cases also need to be pinned down: a fixed-list rule given a null value, which should behave like an empty one, and a lookup-list rule on a batch field, which is validated with no document.

The regex rule checks each pattern by wrapping SearchPattern in \A and \z and calling Regex.IsMatch. With a plain pattern that anchors the whole value. With alternation, the string becomes \A[A-Z]{2}[0-9]{2}|EUR\z, and alternation binds looser than the anchors. So \A only applies to the first branch and \z only to the last, and "xEUR" passes. I could tell users to wrap their patterns in parentheses, but that pushes a hidden trap onto every rule author. Grouping the user pattern in a non-capturing group before adding the anchors fixes it for every pattern and adds no capture groups.

In RegexRule I extend the second pattern with "|EUR" and add "xEUR" with allowEmpty false, expecting it invalid with "Field does not match any of the given formats". The existing cases ("ab 12" with IgnoreSpaces, "12-34" with the ignored "-", and "x1234" still failing) have to keep their results under the grouped form.

While in this file I add the neighbouring cases. FixedListRule gets a null value with restricted and allowEmpty true, which should be valid with an after value of "" and a display of "", the same as the empty string. In the lookup-list test, the batch field case currently goes through the Run helper, which passes a document. That does not match the real path, where a batch field is validated without one. So I call rule.Execute directly with a null document, the batch, and SrcApplications.Validation, and assert IsValidAll. If the rule probably dereferences the document somewhere, that code still needs a look.